On the level-select slider screen, tapping Play more than once before the level finishes loading restarts the button effect and starts another load each time. One tap on Play should be enough: later taps should not replay the sound or queue another load.

Right now the Play check in Slider only asks whether playguitexture.HitTest(Input.mousePosition) is true. Every time that branch runs while the pointer is over the button, it sets the pressed texture, plays buttonclip through audiosource.PlayOneShot, and calls StartCoroutine(WaitAndLoadPlay()). WaitAndLoadPlay is a coroutine that waits before loading, so a player who taps again during that wait starts another coroutine and hears the click again. Each one probably ends in its own load.

I'll add a private bool is_play to the class. The Play branch will run only while it is false, and the branch sets it true after starting the coroutine. That keeps the first press unchanged and ignores the rest. I'm leaving the menu button and the arrow handling alone. A test should tap Play several times during the wait and check that the sound plays once and WaitAndLoadPlay starts once.